When one notary draws up several change documents for the same land register book, the migration writes extra book-to-notary relation rows that are never linked to anything. Each book–notary pair should yield exactly one relation, with both ends registered, so the destination database stays consistent.

Right now, for every change document, the loop calls CreateObject<KwRelationFromDocumentToNotary>() before it checks _documentToNotary. RegisterRelation for the book-to-notary link only runs when _documentToNotary.Add(idKw + "_" + notaryId) succeeds, which is once per pair. So the second and later documents from the same notary still create a relation object. That object probably gets persisted as a row in KW_rel_ksiega_wieczysta_notariusz, but no link ends are registered for it, so it becomes an orphan. The fix is to create the object only inside the branch where the pair is new, with the creation and registration scoped together. Leaving the call where it is and deleting the unused object afterward would be worse, because it may have already used an id from the sequence.

The change-document-to-notary relation still gets created for every document. The fixture should be expanded so that two acts come from the same notary, which raises the KW_dokument_zmiany count to 3. The test should then check that KW_rel_ksiega_wieczysta_notariusz has the expected row count and that none of those Unique_IDs is missing from _LinkEnd.Link_ID.